The app tests start the phone with no control over where quiz metadata and decks come from. The menu test even opens a deck and checks the quiz screen, which loads in the background. The tests should run against known local quiz data, and the behaviour of opened decks should be covered on its own. That would include answer checking, swiping, load failures, and falling back to bundled metadata when the server is unreachable.

Today each test in this class builds a fresh Phone.Phone directly. Whatever metadata the app reads then decides which decks appear and where their cards come from. MenuListsTheDecksBetweenIntroductionAndAboutAndOpensOne goes past checking the menu rows. It taps Architecture, casts MainPage to MasterDetailNavigationContainer and expects a QuizDeckViewModel with "[ Check Answer ]" on the first screen. Deck loading is probably asynchronous, so asserting on the immediate screen is fragile. The test also mixes two concerns.

I'll route every start through a shared helper, QuizData.Start(). It points METADATA_URL at a temporary metadata file, rewritten from stub data so its deck URLs point at copied files beside the tests. The app reads that variable once, so the helper sets it a single time in a static constructor. Each start then rewrites or deletes the file instead of changing the variable. The menu test keeps only the row assertion, and the deck-opening check moves to a separate deck test class. There, an Until helper redraws the screen up to twenty times until the expected text appears, which absorbs the background load. The new tests cast MainPage to FlyoutPage, not MasterDetailNavigationContainer. The edge cases worth pinning are a missing deck folder, which should raise the exception alert, and absent metadata, which should make the menu come from the bundled defaults.